On the rainfall page, the allowed range for the 24-hour rainfall only follows the chosen units once Next is pressed. A value typed and then left in the box is checked against whatever limit the box already held. So a metric user entering, say, 120 mm can be refused. The limit should match the units as soon as the page is shown.

Right now cmdLossNext_Click sets txtD24.Tag(1) to 2000 when UnitsValue is 1 and to 50 otherwise, and then calls StoreBoxes. The box's entry check, however, runs when the user leaves the box or presses Enter, and that is before Next is ever pressed. At that point the upper bound is still whatever it was before: an earlier units choice, or what the box started with. A millimetre depth above 50 is then probably refused on leaving the box, even though the page is in metric.

Units are chosen on FrmCH1 before FrmLoss1 is shown, so the right moment to set the bound is when the page becomes visible. I'll move the assignment into a handler for the form's VisibleChanged event and drop it from cmdLossNext_Click. The handler also fires when the page hides, which is harmless because it only reassigns the same value. Each later showing refreshes the bound if the user goes back and switches units. A test should pick metric on FrmCH1, leave txtD24 with 120, and expect the entry to be accepted. The inch case should still refuse values above 50.